The radio player's log messages (stream start, listening start, disconnects, stop) should land in one plain log file under the user's local application data, a file the program itself can show, with a timestamp and level on every line. Users and support then have one dependable place to check why playback stopped or reconnected.

Right now the player logs through `Logger.log`: "Start write stream" when the web response stream opens, "Start listen" once `waveOut` starts playing, an error "Disconnect" before `StartRePlay` when the stream drops while `Start` is set, and "Stop listen radio" on a deliberate stop. The calls stay in the same places with the same texts and levels. Only their target changes, to a static `Logger.Log` class whose Info, Error and other methods append a dated, levelled line to `strLogFile` in LocalApplicationData under VBroadcaster. That matches how `LoggingIn` already calls it, so the player should use the same entry point rather than keep its own.

These calls run on the stream-reading and playback threads. `Log.Write` takes a lock and creates the directory first, so concurrent writes and a first run with no folder are both covered. Every other `Logger.log` call site across the project probably needs the same rename, or the build breaks. A test should stop playback and check that the file gains an INFO "Stop listen radio" line. It should also drop the connection while `Start` is true and check for an ERROR "Disconnect" line.